When a dialog is opened, its controls appear in the selected language, but its window title does not: the title stays as designed instead of using its translated text. Dialog titles should follow the current language like everything else, so a German or English user sees a consistent window. A test should pin this down.

The form-level overload of CHelper.UpdateLanguage passes straight on to the overload that walks the form's Controls. The form's own Text is not one of its controls, so the title is never translated. Dialogs that implement ILanguage probably set their title in their own UpdateLanguage, but nothing calls that from the shared helper. I could have each dialog's Load set its title itself, but that repeats the same call in every form and is easy to forget. Instead, the helper checks whether the form is an ILanguage and, if so, calls its UpdateLanguage before doing the controls. Forms that do not implement ILanguage behave as before.

In the test, the current check that "MnuDatei" resolves to something other than its key is weak, since it only shows that some text exists. I am replacing it with a check that matches the real use. The test creates FProjectData in a Using block and calls CHelper.UpdateLanguage on it, as its Load does. It then asserts that the dialog's Text equals the resource text for "FrmProjectData". The test name changes to cover the dialog title. The Finally block still restores the language that was set before the test.